The shop test for owned roles sets only the lowest bit in the third role flag word, the same bit pattern already used for the second word. A wrong bit offset within that word could go unnoticed. The test should check a non-zero bit there.

OwnedRolesAreReadFromTheirFlagWord registers roles 64, 65, 128, 129, 193 and 200. It sets roleGetFlag1 to bits 0 and 63, roleGetFlag2 to bit 0, roleGetFlag3 to bit 0 and roleGetFlag4 to bit 7, then opens the shop. The boundary bits of the first word are covered, and the fourth word checks an offset of 7. The third word, though, repeats the bit-0 case already set in the second word. An implementation that picks the right word but gets the bit position wrong might still pass for that role. A check that is non-zero whenever the word is non-zero probably would as well.

I am changing the third word's role to 130 and its flag to 1UL << 1. That puts the checked bit one place above the word's start, so the id-to-bit arithmetic in that word is pinned down too. It follows what appears to be the same (id - 1) offset scheme the other ids imply. I still need to confirm that scheme against the shop's flag-reading code before trusting the pairing. The rest of the test stays as it is: the other role ids, the flags for words 1, 2 and 4, and the clean-up. Whatever assertions follow the click on btnShop and name role 129 must be updated to 130, so the expected owned set keeps matching.